When an operator console relay address is cleared to zero, or set to something that is not an integer, the previous address is not remembered, so later handling works from a stale earlier value. Also, interface addresses are not renumbered while a run is in progress, though the handler's own comment says that numbering should still happen then. Both cases should behave consistently.

In the before-update handler for the Address column, BeforeAddress is set only at the very end. The early return for a non-integer or zero new value skips that, so clearing an address leaves BeforeAddress holding whatever an earlier edit wrote. The duplicate-warning path still reaches the assignment today. I will record BeforeAddress right after the column-key check, before any early return, so every Address edit captures the old value. Convert.ToInt32 on a null cell gives 0, which matches the editors showing null as "0". An edit the duplicate check cancels still records the old value, as it does now.

In the after-update handler, Settings.NumberingInterfaceAddress() sits behind !IsRunning. The comment below it says only numbering happens during a run, and change events are raised only outside a run. I will drop that guard and leave the event suppression as it is. Tests should check that changing 5 to 0 leaves BeforeAddress at 5. They should also check that an edit during a run renumbers but raises no change event. Callers that read BeforeAddress still need a look.